The project-file writer turns trigger settings (the AND/OR combine mask and the per-channel sensitivities X, R, F, T, H, L) into text. It still reads these codes from the old standalone operator and sensitivity enums, while the rest of the trigger handling now defines them with the trigger pattern configuration. The saved project files should take their codes from that same definition so the two cannot drift apart.

Today the formatter switches the mask on Constants.BinaryOperator.AND and OR and returns "AND" or "OR". It also walks the sensitivity array and appends X, R, F, T, H or L, matching against the Constants.Sensitivity members. Because the trigger pattern configuration now owns these values, the formatter keys off a second copy. If that copy's numbers ever differ from the configuration, or if the old enums are retired, patterns are written wrong or the code no longer compiles. I will point each case label at the Configuration.TriggerPattern members, MASK_AND, MASK_OR and the SENSITIVITY_* values. I will leave the output letters and strings as they are, so existing project files stay readable. I won't add a mapping between the two enums, because that would only keep the duplication.

The switches keep their casts to uint. Each case label has to be a distinct constant or the switch won't compile. If I read it right, MASK_AND and MASK_OR must differ, and so must the six sensitivity values. The default branches that follow are unchanged. Other users of Constants.BinaryOperator and Constants.Sensitivity, probably the project-file reader, still need checking and the same switch. A test should write each mask value and each sensitivity through the formatter and check the exact "AND", "OR" and letter output.